An empty command (blank input or whitespace only) sent to the game's command handler currently falls through to the general dispatch logic and does not get a clean answer. It should instead be accepted quietly and return an empty response, so that stray blank input causes no errors or noise.

The handler splits the input into words and takes `command` from `words[0]`, or "" when there are no words. It also parses every word into `numbers` and picks a `panel` from the command name. Only "show" returns early, through `Show()`. A blank command therefore runs through every later branch. Since "" matches none of those names, it probably ends in whatever fallback the method has for unknown commands. I have not checked that fallback, and it may report an error or change state.

I'm folding "" into the existing early return for "show" and returning "" from it, rather than adding a separate branch. That keeps the early exits together, and it stops the blank command before the drag/touch logic or any later branch can act on it. One case needs a look: words[0] itself could be "" if the split keeps empty entries, for example with leading spaces, so that input should take the same path. Tests should check that empty and whitespace-only input both return "", and that "show" still returns what `Show()` produces.